When several programmable individual calls are selected and duplicated, selecting the last call in the list causes trouble. It has no entry after it for the copy to replace, so the list can break. The last call should be left unchanged and reported with the other calls that are skipped, while the remaining selected calls are still duplicated.

Today DuplicateCalls loops over SelectedIndividualCalls and duplicates every call that is IsEditable. The copy goes into the slot right after its source, and the entry already there is removed first so the total count stays the same. For the last call in _individualCalls, that slot does not exist, so the removal probably fails or leaves the list inconsistent. I extend the condition so a call is duplicated only if it is editable and IndexOf(call) + 1 is less than Count. Otherwise it falls into the existing else branch, which appends its Order to errorMsg the same way non-editable calls are reported. I prefer this to growing the list, because the fixed count is the reason the removal happens at all. I also update the comment in the else branch.

The test should select both the first call and the last call, both editable, in a list of three. Afterwards the copy should sit at index 1, and the saved list should hold the source, the copy and the untouched last call, in that order.